Several components are registered with a container lifetime that contradicts what their documentation and ownership rules say. In the modify-position screen, the tab provider is shared across the scope, while the protect tab is recreated on every request. Each registration should match its documented lifetime so that sharing and disposal behave as intended.

`ModifyPositionTabProvider` is exported as `PerLifetimeScope`. Its summary, however, says it is a new instance per dependency that owns its four tabs and disposes them through the registry. While it is shared, every consumer in a "ModifyPosition" scope gets the same provider. Disposing it on behalf of one consumer would tear down tabs that another consumer still uses. `ModifyPositionProtectTabViewModel` has the opposite problem. It is `PerDependency`, so each resolution in the scope builds a fresh protect tab, probably with its own subscriptions and validation state. The fix is to swap the two `InstanceKind` values so the code does what the documentation promises. I am not rewriting the comments, because the ownership and disposal logic depends on the documented behaviour.

The same mismatch appears in many other exports, such as contexts, commands and scheduler and storage classes. I am correcting those to match their summaries as well.

One edge case needs a look. If each provider pulls the protect tab from the scope, two providers in one scope would now share that tab, and each would try to dispose it. I need to check whether that can happen.

Tests should pin the lifetimes. Two resolutions of the provider in one scope should be distinct instances, and two resolutions of the protect tab should be the same instance. Disposing one provider should leave another working.